During a power-sweep receiver cal, each sweep should record one point's coefficient and power. Right now the cal starts with empty coefficient and power lists, so there is no slot to fill per point. It also reads frequencies from the controller's own receiver list rather than the channel's receiver frequencies. The cal's frequencies should match the channel, and every point should have a place for its result.

Today Perform takes its frequencies from controller.RcvrFreqList and falls back to an empty list when controller is null. It sets the start and stop from the first and last entries, then makes coefficients and calEffPwrUsed empty. In a power sweep the module probably writes per point, CalCoeffList[point] and CalEffPwrUsed[point], as each sweep ends. With empty lists that indexed write has nowhere to land, and the guard on point >= CalCoeffList.Count would skip every point. So I pre-size both lists to numFreq zeros. I do this rather than appending, because writing by index keeps each result tied to its own point. It also works if sweeps finish out of order or a point gets measured again.

The frequencies should come from controller.ChannelComponents.RcvrFrequencyList, the same list the per-point writer reads. ChannelComponents may be null, so I guard that and fall back to an empty list, which gives numFreq 0 and zero start and stop. A test should check three things. The lists have length numFreq. Entries start at zero. The frequency list matches the channel's.